Code reaches the app's shared context through many differently named static members, like ot, obs, MainView, ReservationBook and Varaajakanta, for the same kinds of calls. That is hard to follow and maintain. There should be one consistent way to reach it, with behaviour unchanged.

In Settings, the LandscapeView setter and the week-view setter that follows it each call AppContext.ot.ឮᙂ() before the field is assigned. So the callee still sees the old orientation, and the call happens only when the value really changes and ot is not null. Null is expected, for example while settings load before the context object exists. Other forms reach the same context through other names, such as obs, MainView, ReservationBook, varauksenMuokkaus and Varaajakanta. The cause is that one context is spread across many aliases. I am moving every caller to a single AppContext.Instance accessor rather than keeping ot as one more alias beside it. The debug-window shortcut is the exception: it belongs to the main window, so it goes through MainForm.Instance.

In these setters I keep the order, the inequality check and the null guard exactly as they are. Only the receiver changes, and the comments are updated to name Instance. The unclear method name ឮᙂ stays as it is. Every other caller across the project has to switch at the same time. A test should check three things: the callback runs once, before assignment, and sees the old value; a same-value set skips it; and a null Instance skips it without throwing.